The Daifu input callbacks are named ff, fg, fh, fi, fj, fk and fl. These names say nothing about which action or phase each one handles. Rename them so a reader can tell from the name which input event each handler serves.

Click_Input hooks seven handlers onto MyPlayerInput.Daifu: Rush started and canceled, Jump started and canceled, Reload started, and Melee started and canceled. The handler bodies sit in the other part of the partial class. To learn that fh runs the jump or that fl plays WaveGun, you have to read each body. The single-letter names are unclear, and that makes the wiring easy to mix up. I'll name each handler after its action and phase, such as OnRushStarted and OnMeleeCanceled. That follows the existing split into started and canceled. I'll also rename the parameter from a to context.

The rename has to happen in both places at once: the method declarations in the other Daifu file and the subscriptions here. If the two sides disagree, the build fails. Nothing else in the project probably refers to these private methods, but that still needs a search. If anything unsubscribes them, it needs the same renames. Behaviour doesn't change, so a build plus a quick play check that each binding still fires its own handler is enough.